The main menu gives players no way to reach multiplayer. It needs a multiplayer button next to the existing system buttons (credits, achievements, changelog). The button should have its own icon and tooltip, and clicking it should open the multiplayer window.

The main menu's system buttons each use a static GameImage field on Game. The images are loaded together in this startup block with the same call pattern: size 96, OptionalCompressed, Clamp. The button that opens the multiplayer window will reference a new static image for its icon. If that image is never loaded here, the button will probably draw nothing or hit a null reference, since the field would stay unset. So I'm loading "Misc/ButtonMultiplayer" right after the changelog image, with the same parameters as its neighbours. Unlike imgInfo, it doesn't pass the extra false argument, so it behaves like the other button images.

Two other places change with this. The static field needs to be declared next to imgChangelog. The button itself goes in after the changelog button, offset by 64 more in systemButtonX. Its tooltip uses "MainMen_btnMultiPlayer", which still needs checking in the language files. The texture asset itself also has to exist at that path. A check should confirm that imgMultiplayer is non-null after loading and that clicking the button sets MultiplayerWindow's ShouldBeDrawnNextGUIFrame.